The side panel set that the scene builder puts together has no play list panel. The builder already owns a PlayUI, but it is never attached to the side panels or wired up, so users cannot open a "Play List" entry to browse media, time frames or events. They also cannot search that list, and it offers no event actions. The panel should appear among the other side panels under the name "Play List" and be toggled like them. It needs its mode buttons, a search field, a scrolling list of media and time rows, and a menu for event actions.

Right now the side panel construction sets up filtering, hands the filters and the toggle set to filtering and calls Options, then activates the root and returns the set. builder.UIPlayList exists, but nothing parents it under the ToggleSet or sets its TimeControl and Builder references. Its MediaButton, TimeButton, EventButton, SearchIn, VMButton, TimeFrameButton and PopupUI fields stay empty. So PlayUI cannot work, and the set has no item to toggle it with. I plan to build it the same way the neighbouring panels are built, from the existing Part, Label and PopupList helpers. I'll add it just before the root is activated so it is in place when the set goes live.

I want to reuse the builder's existing PlayUI component and not create a new GameObject, because the builder and probably other code already hold that reference. So I give its gameObject a RectTransform and an Animator and parent it under set.transform. The three mode buttons get Images. The search field's text change calls play.Updated(), so the list filters as the user types. The two row templates live under a ScrollRect's content. The media row has FullName and Icon, the time row has FullName and Timespan, and each row gets a Button and a UIPlayButton. The templates are made with the extra false argument to Part, which I take to mean they start inactive so they act only as prototypes. I still need to check what that argument does in Part. The event menu is a PopupList under the set. Finally I register a ToggleItem named "Play List" with the play UI as its Screen.

One thing to check is whether the PlayUI gameObject already has a RectTransform, since adding a second one would fail. A test should confirm that the set contains a "Play List" item whose Screen is the builder's PlayUI. It should also confirm that every PlayUI reference field is non-null, that both row templates carry UIPlayButton, and that typing in the search field triggers Updated.